The offerwall manager is out of step with the rest of the modules: it still uses the old player, network and popup names, so it no longer matches the shared APIs that the other modules now use. Bring it in line so it builds and behaves like the others. Guests should still get their saved id. The offline retry popup should still appear. The offerwall should be shown with the same identifying value the other modules pass.

Right now the uid getter checks PlayerInfo.IsGuest and, for non-guests, reads PlayerInfo.PlatformInfo.uid. OnShow tests TWNetwork.NetworkState against NETWORK_STATE.UNREACH, opens the error popup with CreateAsPopup, and passes TWServerManager.GetConnectionCode() to showEx. Those player, network and popup APIs have moved to new names: isGuest, PlayerInfo.current.uidFromServer, NETWORK_STATE.NONE and ShowConfirmPopup. MercuryManager and InAppManager are being moved to those same names. MercuryManager also now passes TWServerManager.GetLocale() to its plugin, so I match that for showEx here.

I keep the guest branch reading "guest_uid" from PlayerPrefs, and I keep the confirm callback re-entering OnShow so the retry loop stays as it is. I'm not adding any other offline handling. The one behavioural risk is the argument to showEx: whether the offerwall plugin actually expects a locale and not a connection code still needs a look against the plugin side. A test should pin down that a guest gets the stored id and a logged-in player gets uidFromServer. It should also check that a NONE state opens the popup and skips showEx, and that the online path calls showEx with the locale.